Under Mono, the route-sheet geolocation planner (FrmHojaRutaGeolocalizacion) mishandles orders typed into the grid. If I type a new visit order in the Orden column, the grid does not end up with the order I entered. If I untick a stop on an existing route sheet, the removed stop does not reliably drop to order zero. Reopening a saved sheet should also show its driver selected in the driver combo. Without these, planners cannot trust the order or driver that gets saved.

Today, after the user edits the Orden cell, the code for both pertenece branches (FACTURA and the other kind) recalculates the orders. Still inside the edit handling, it then calls bgsLstComprobantes.ResetBindings(False) and Refrescar(True, False). On Mono's DataGridView, resetting the rows while a cell is still being edited commits that cell again, so the edit either never takes effect or is applied twice. The check-box path has a related problem. It makes the Orden cell current, so a click on the check cell leaves Orden in edit holding the old order. The reset then pushes that stale value back, and the unticked stop keeps its old number instead of zero.

For the Orden edit, I will defer the reset and refresh with BeginInvoke, so they run after the edit has finished. I considered calling EndEdit from inside the handler, but that would re-enter the same commit path. For the check-box path, the old value is exactly what must be discarded, so I will call dgvComprobantes.CancelEdit() before ResetBindings. Deferring there too would still commit the stale order.

Separately, the constructor assigns cbxChofer.SelectedItem = chofer.id. The combo's items are probably usuario objects, so the id matches nothing and the driver never shows. It should assign the usuario itself.

Tests should pin three things. Typing 1 on the third of three ticked rows must give orders {3, 2, 1}. Unticking the first stop on a reopened sheet through a simulated mouse click must leave {0, 1} in both the grid and the database. The reopened sheet must have its driver selected.